Several test classes each define their own private check that the engine log holds no errors or exceptions. They do it in slightly different ways, and CoreTests writes out the failure message by hand at every call. Other shared helpers are reached through ExerciseTests. Test helpers should live in one common place so every test checks the same way and reports the log the same way.

Right now CoreTests has a static bool NoErrors that scans EngineHost.Log for Exception or Error entries. Each test wraps it in Assert.True and passes string.Join of the log as the message. LearnPlanetsTests, LearnSunEarthMoonTests and ARTests each declare a void NoErrors that uses Assert.DoesNotContain over the same condition. AchievementTests borrows Sheet and PopupText from ExerciseTests. The duplication means four copies can drift apart, and it couples unrelated test classes.

I'll put a protected static void NoErrors on AppTest. It asserts false on the Any over Error or Exception and uses the joined log as the message, so every failure prints the whole log. That matches what CoreTests already reports. Sheet, PopupText and a Seconds helper for "mm:ss" clocks move there too. The per-class copies go away, and CoreTests calls simply become NoErrors(). If a local static stayed in some class, it would hide the base method, so I need to remove every copy. ExerciseTests probably still defines Sheet and PopupText, and that needs a look. The behaviour should be unchanged.